The scalper's size renderer builds its property items with names that do not match the property item. The size-bar type item sets its editor kind under the wrong member, and the custom max-volume item sets its enabling values under the wrong member. The renderer needs to compile against the property item, so its settings dialog works.

Right now the size renderer sets `Editor = default(EditorKind)` on the size-bar type item. It sets `EnablingValues = new int[1] { 2 }` on the "CustomMaxVolumeSize" item. Those member names probably do not exist on PropertyItem. The item seems to expose the editor kind as `EditorKind` and the dependency values as `DependsOnValue`. `EditorKind` probably does not resolve as a type in this file either. The fix is to use the item's own member names, and to alias `EditorKind` to `ChartStyles.PropertyEditorKind` with a using directive. I could fully qualify the type at the single use instead. The alias reads better next to the property name and keeps `default(EditorKind)` as it is.

Behaviour should stay the same. The max-volume field is still enabled only for `SizeBarType.VolumeUsingMaxVolumeSize`, and it still depends on value 2 of the type item. Other renderers probably use the same old member names and still need a look. A test should check two things: the type item's editor kind is the default value, and the max-volume item's dependency values are exactly {2}.